After a failed connection attempt, passing a correct connection string to BaseClass.SetConnectionString does not connect to the new database, because the connection keeps its previous string. Separately, GetCurrentUser always returns an empty Guid, even when a user is set.

The data-access connect code closes the connection and reopens it. The new connectionString is assigned only on some paths. For ocn, the string is set only inside the branch that closes an already-open connection. For cn, it probably follows the same pattern: it is not assigned right before cn.Open(). After a failed attempt the connection is probably not open, so that branch is skipped and Open() retries the stale string. I'll assign the string unconditionally right before each Open(). That is simpler than reworking the state checks, and the extra assignment in the already-open branch is harmless.

GetCurrentUser returns Guid.Empty unconditionally. It should return m_CurrentUser.m_Guid when m_CurrentUser is set and keep Guid.Empty when it is null. The test should force a failed SetConnectionString, then set a valid string for Beta and assert that GetConnection().Database is "Beta".